Several things go wrong around the options menu and the card table. Kings are never dealt: every card draw tops out at 12, so the deck is missing a rank. In the options menu and its Graphics, Screen Size and Credits pages, Back only responds on controller one. A player who started on another pad cannot leave. Leaving options after arriving from screens 9 to 12 lands on the wrong screen. Opening options does not take the table game out of play. Keyboard input is never sampled. All of these should work.

Every card draw uses RandGen1.Next(1, 13): the four opening cards P1TCard, D1TCard, P2TCard and D2TCard, the player's third card P3TCard, and each D3TCard branch. The upper bound is exclusive, so values run from 1 to 12 and the thirteenth rank never appears. The comment beside the opening deal says this outright. Cards 10 and up score 0, so scoring should already accept 13. The fix is to raise the bound to 14 at every call site and update the comment to match. It is tempting to fix only the opening deal, but then third cards would still skip the king. So I will change all of them. Probably the card textures or lookup need a slot for 13 as well, and that still needs a look.

The Back checks in options submenus 0 to 3 all call GamePad.GetState(PlayerIndex.One), and the first one has a comment saying so. The rest of the game reads pads through PlayerIndexT1, which is the controller that claimed the session. Those checks should read PlayerIndexT1 too, and the stale comment goes. I am not routing Back through gamepadstate1 or gamepadstate2. Those are only refreshed when it3 is 0, and I don't want Back tied to the storage freeze.

Return from options branches on LastLevel. Right now 9 sets Level9, 10 sets Level10, 11 sets LevelSelectOn and 12 sets MainScreenOn, and these don't line up with where those screens actually live. I am changing the mapping. 9 returns to the level select screen with TableGameOn set. 10 returns to MainScreenOn. 11 and 12 both return to LevelSelectScreenOn and raise StockRoomLoadTrigger or FullRoomLoadTrigger, so the right room reloads. I still need to confirm those triggers are consumed on the next update and cleared afterwards, or the room will reload every frame.

Going into options, in both places that clear LevelSelectScreenOn and set OptionsScreenOn, also has to clear TableGameOn. Otherwise the table logic keeps running under the menu. This pairs with the LastLevel 9 return, which sets it again. Near the block in options that clears BendThisNowOn, PlayerBendOn and BankerBendOn, I will also clear TurnMoveChipsOn and TMP1. That way a chip move that was in progress does not pick up halfway through after a reset. The exact meaning of TMP1 is unclear from its name, so I will check how the chip-turn code reads it.

For the keyboard, keystate1 is read next to gamepadstate1 at the top of the update and keystate2 at the end next to gamepadstate2. That follows the same current-and-previous pattern. Unlike the pad reads, these are not gated by it3. I think that is fine because the keyboard has no storage prompt to steal input, but it is worth keeping in mind. The draw side gets a frameCounter increment, presumably for an fps readout. I will make sure its reset and use live elsewhere.

Tests should check that draws produce 13 and never 0 or 14 over many deals, and that a king scores 0. Back should leave each options page when pressed on a controller other than one. Each LastLevel value from 9 to 12 should land on its new screen with the right trigger set. TableGameOn should be 0 while options is open.